The command type's properties (Event, Priority, Function, Target, Argument, Condition) can currently be changed by any code that holds an instance, including code outside the library. Commands should be read-only to outside callers once built, so they cannot be changed unexpectedly after creation.

Today every property on this command type in BelneLia.BatchPlus.Types has a public setter. That means any external consumer can overwrite Event, Priority, Function, Target, Argument or Condition on a command at any point, for example between the high-priority and normal passes or after the function name has been checked. The documented shape of each value ("High" or "Normal", the listed function names, the condition forms such as "Equals:v" or "HasValue") is only meaningful if the library controls how those strings get in.

I keep the public getters and make each setter internal, so the library's own code can still fill the properties in while outside code can only read them. I prefer this to get-only properties with a constructor because it leaves in-assembly object initializers working and avoids reworking every place that builds commands. Any external code, tests included, that assigns these properties stops compiling. I need to check whether such code exists and, if so, either give it a way to create commands or add InternalsVisibleTo for the tests. A test should confirm that library-created commands still carry the expected values.